Each success board adds the level's kills and headshots to the lifetime and daily totals. Now that these totals are meant to be counted once, when the kills happen, they would be counted twice. Daily tasks and kill stats need to be right no matter which board appears.

Right now, when SucessBoardManager3 is shown, it adds GameStatistics.GetKillEnemyCount() and GetHitHeadCount() to P_gameData.m_KillNum and m_HeadShootNum. It also adds both counts to the daily data under e_killNum and e_headShoot, then calls SaveGameData. SucessBoardManager2, SucessBoardManager4 and SucessBoardPvpManager repeat the same block. In the PvP one the values are cast to ObscuredInt. Since GameStatistics is to take over adding these totals as each kill is recorded, every one of these blocks has to go. If I left any of them, that board would count the level twice. Keeping the accumulation in the boards is the other option, but then it is copied into four places, and any way out of a level that skips a board would drop the stats.

I still keep the SaveGameData call in each board, so totals gathered during the level are written out when the board appears. I should also check that GameStatistics' per-level counters still reset between levels. A test should run an endless battle with two headshot kills and show SucessBoardManager2. It then checks that m_KillNum is 2, m_HeadShootNum equals the shots fired, and that the daily values match. Kills can now drop loot, so the coin and grenade checks should read the actual drop counts and not fixed numbers.